In the Baagh AI move logic, the local variable holding the tiger's current map index is called `tmp`, which says nothing about what it holds. Give it a descriptive name so the code that frees the old position before moving reads clearly. Behaviour must stay exactly the same.

When the randomly chosen map position `rnd` is available, the code fetches the Baagh object's `OnTouch.currentPosition` into a local, marks that old map slot's `positionAvailable` as true, tweens the selected object to `rnd` with LeanTween, and then sets `currentPosition` to `rnd`. The local is named `tmp`, so a reader has to trace its source to see that it is the tiger's previous position. I'll rename it to `baaghPos`, matching the "Baagh" tag, and change only its two uses.

This is purely a rename: same lookup, same indexing into `GM.mapPositions`, same order of operations, so no edge cases change. I could also cache the repeated `FindGameObjectWithTag("Baagh")` lookup, which happens again after the tween, but that widens the change beyond readability, so I'll leave it. No other code touches this local. A test would only need to confirm that after the AI move the old slot is available and `currentPosition` equals `rnd`, as before.